The Windows Forms launcher has gaps that the tests do not cover. A launcher that overrides the default creation mode is ignored for non-visual plug-ins: a default-behaviour component always gets a single instance. When a plug-in cannot be launched, the error event reports only "None" instead of the reason. I want the launcher's default creation mode respected and the real failure message reported. I also want tests confirming that a plug-in inherits its base class's visual style, and that a dialog can be closed, reopened and deactivated cleanly.

StartNoneVisualPlugIn checks plugInItem.CreationMode directly against MultipleInstances. An item left on DefaultBehaviour therefore always takes the single-instance branch, and the launcher's GetDefaultCreationMode hook never runs for non-visual plug-ins. A subclass that wants every launch of a component to create a new instance cannot get that. The fix is to go through GetCreationMode, which resolves DefaultBehaviour via GetDefaultCreationMode, as the other launch paths probably already do. I don't want to change the item's stored CreationMode. The default should stay a launcher policy, not be written into each item.

StartPlugIn takes its reported text only from inner exceptions. A PlugInException thrown directly, such as the one from StartModelessDialog when the type isn't a Form, has no inner exception, so the text falls back to the literal "None". Using e.Message in that branch reports the real reason. The two-level inner-exception rule stays as it is. The comments that describe the old "None" behaviour need updating, and so does the assertion in PlugInThatCannotBeLaunchedIsSwitchedOffAndReported. It should expect the full "Cannot launch Plug-in: NoWindow as Modeless dialog…" text.

For the tests I need two small fixtures: Ticker, a plain Component marked [PlugIn], and SubDialog, a [PlugIn] subclass of Dialog with no style of its own. A nested MultipleInstancesLauncher overrides GetDefaultCreationMode to return MultipleInstances. With that launcher, activating Ticker twice should leave two entries in Instances. Activating SubDialog should produce a visible Form, which shows that its visual style comes from the base class even though its own attribute sets none. I haven't confirmed how attribute inheritance is resolved, so that part needs a look. One test can cover both, because the style comes from the type and the creation mode comes from the launcher.

I also want to pin down the dialog lifecycle inside the existing Viewer test, so Dialog joins that configuration. Deactivating a dialog should dispose its form, and reactivating should create a new visible form. The form's Tag should be a PlugInInstanceData whose Instance is that same form. Closing the form from the UI should switch the item off and clear HasInstance. Whether all of this already holds needs checking in the launcher's close handling. If it doesn't, that code changes too.

Some supporting fixes are needed for these tests to run cleanly. PlugInItem.Equals throws on null or foreign objects, and collection lookups should get false instead. Its GetHashCode has to agree with Equals, so it should hash on PlugInType. The FileStreams returned by Assembly.GetFiles are left open, so they should be closed right away. The manager should use Assembly.Location, close its reader in a finally block, and copy the configuration node list before removing failing items from their document. The config-load test moves the missing item first, so that removal during iteration is exercised.